The ONVIF GetZeroConfiguration handler uses generic local names such as `str`, `obj` and `flag` for the IPv4 address and the discovery-enabled property. That makes the code harder to read. Give them descriptive names without changing behaviour, in line with the naming cleanup elsewhere in the web services.

The handler builds the zero-configuration data with interface token "networkinterface_1". It reads "system.ipaddressv4" through a pattern match into `str` and uses that as the single address. It then reads "system.discoveryenabled" into `obj`, and if that is a bool named `flag` it sets `Enabled`. Afterwards it caches the serialized response and returns the cached value. The logic is fine, but the names say nothing about what the values are. I'm renaming them to `ipAddress`, `discoveryEnabled` and `enabled`.

I'm keeping the structure as it is: the null-conditional access, the `is` patterns and the caching calls stay untouched. A rename only alters local identifiers, so the serialized output must not change. A test of GetZeroConfiguration should pass after the rename. It should pin down that the address is set only when the property is a string, and that Enabled is set only when the discovery property is a bool. The same kind of rename goes into the other web service files, such as `names`, `metadataEnabled`, `id` and `isIncluded`.